The device's event notifier is called through methods whose names say nothing, a one-letter call for raising a notification and another for the final step when a slave leaves the device. Other files raise the same kind of notification through a method called Post. Callers should use one readable, consistent notifier API. Every notification, its payload and its timing must stay exactly as they are today.

Today this file raises tree, move and related notifications through GetEventNotifier().A(code, payload). The address and name setters send EOnUpdateTree with a null payload before calling UpdateSlaveDependencies. The move path sends EOnMoveSlave with the list { this, dst }, in that order, before the optional UpdateDependencies. The removal-check method returns false when no child of Device is this slave; otherwise it calls GetEventNotifier().b() and returns true. The names A and b are unclear, and the group code uses Post for what looks like the same operation, so readers cannot tell the calls are equivalent. I want to rename them to Notify and Flush across the project rather than keep A as an alias next to a new name, because two names for one operation is the problem itself. Before folding Post into Notify I still need to confirm they really behave the same. They probably do, but that has to be checked, not assumed.

This is a rename only. Payloads, null arguments and ordering relative to UpdateDependencies stay unchanged, and Flush must still run only after the membership check passes. Every other file that uses the notifier has to switch as well, or the build breaks. Tests should check that EOnMoveSlave delivers [moved, target] in that order and that each notification fires before the dependency update. They should also check that Flush is not called when the slave is not one of Device's children.